When the source XML has no `</cfdi:Complemento>` node, the addenda is placed at the wrong spot, probably at the very start of the document. That breaks the XML. The addenda should always go near the end, before the closing comprobante tag, whether or not a complemento exists.

Today the insertion index `I` starts at 0. It only moves to the last line (line count minus one) when the file text contains `</cfdi:Complemento>`. Documents without a complemento keep `I = 0`. The addenda string, which starts with `<cfdi:Addenda>` and ends with `</cfdi:Addenda>`, then probably gets inserted ahead of the XML declaration and root element, which produces a malformed file. The complemento check is a poor proxy for where the addenda belongs. In both cases the right spot is just before the final line, which should hold `</cfdi:Comprobante>`.

The smallest fix is to make the default `strArr.Length - 1`, computed from the lines already read. That leaves the complemento branch redundant but harmless, and I'll keep the edit minimal. This still assumes the closing root tag sits alone on the last line. `ReadAllLines` drops a trailing newline, but a single-line XML would still go wrong, so that case needs a look. A test should feed a CFDI without a complemento and check that the addenda lands right before `</cfdi:Comprobante>` and the output parses.